The level tests lean on set-ups the real level never produces. The "weapon already held" case clones a second weapon pickup into the scene. The vending case buys at a single spot, then reloads the level and takes money away by hand to show that a purchase is refused. The grenade test stops once the grenade flies forward and never checks what its blast does. The header comment also lists opaque G-codes. The tests should play the level as it is built: the weapon pickup it already has, its row of vending machines bought from until the money runs out, and a grenade that hurts the player when it goes off.

Right now the weapon case instantiates a copy of Pickup_Weapon at (-14, 1, 12), walks through the original and then the copy, and expects two weapons with 50 ammo in the second. The vending case walks to (-14, -6), expects 110 health, 20 money and the "+10 health!" indicator, and checks that VendingTrigger has gone inactive. It then reloads, calls ModifyMoney(-22) and expects health to stay at 100. All of this checks scaffolding the tests build themselves more than the level. I'd rather walk only to (-14, 12) and assert a single weapon whose bag goes to 50. That is the "already held" path as the level probably lays it out, so the cloned prefab can go.

For the vending machines, I plan to walk to (-26, -12), keep the 110 / 20 / "+10 health!" checks, and then walk along x in steps of 4 to five more points. Health should end at 150 and money at 0. Engine.FindAll("VendingTrigger") should then show the machine at index 4 spent and the one at index 5 still active, because the player could no longer pay. This covers both a used machine switching off and a refused sale in one run, with no money faked. The edge to watch is list order: indexing machines[4] and [5] assumes FindAll returns the triggers in the order they sit along the walk. That needs a look, or the asserts test the wrong machines. List<GameObject> also needs System.Collections.Generic imported at the top of the file, which I still have to check.

For the grenade, after checking that its velocity points forward, I'll wait 2.1 seconds and assert the player's health is under 100. That pins the fuse and splash damage without guessing an exact number. The header comment becomes a plain description of what the level tests cover, dropping the codes in the same way the other test files do.